The DaltaVex .hhimport export double-counts ledger lines. If two filters under one item, such as the sales (売上高) filters, both match the same line, its amount is added twice and the monthly figure is inflated. Each line should count once per item, whatever number of that item's filters match it.

As I read EllelixDataCalculator, it probably walks each filter of an item in turn and adds every line that filter matches. So a line whose tekiyo contains both "売" and "上", under account 700, is summed by both filters. The fix I want is to gather the matching lines per item first and total each distinct line once. Removing duplicates only between particular pairs of filters would miss cases with three or more overlapping filters. A matched line on the credit side should add the same amount it would under a single filter. The extra work must not change its sign or how much it contributes.

The test builds on Sample() and adds two filters with main_code 700 to hd_uriagedaka_filters, one searching "売" and one "上". It then runs EllelixDataOutputForm.setEllelixImportData over St..Ed and asserts that month_uriage[1] is exactly 10000. That value pins down single counting: the double-counting bug would produce a larger number. Other item lists that use the same summing path probably need the same treatment, and I still need to check them.